The take-coin number input page still uses the old helpers for its close sound and its money display. Other UI pages are moving to the shared common sound constants and the project's current number formatter. This page should follow, so it builds against the current helper set and behaves like its siblings.

Right now onClickClose in UITakeCoinInputNumPages plays SoundEffect.ButtonClose through SoundManager before it hides the game object. The display refresh shows an empty string in one branch. In the other it formats mNowNum with designPatternCommand.LongToDotTypeMoney. Sibling pages such as the jackpot page and CenterViewPanel now play their sounds through CommonSound.CLICK, so the old sound enum and formatter helper are probably being retired. That would leave this file out of step, or unable to build.

I swap the close sound to CommonSound.CLOSE, not CLICK, so the close action keeps its own sound. The formatting call goes to WelrovoUtils.bds. The name is unclear, so I still need to check that it takes a long and produces the same dot-grouped money text, including for zero and large values. The empty-string branch and its condition stay as they are. A test should pin down the formatted output for a few sample amounts and confirm that closing the page plays the close sound and deactivates it.